The destination-point test only checks a car that arrives moving and then stops. It never checks that time spent standing still before a brief movement is forgotten. The test should prove that the dialogue needs two uninterrupted seconds of stillness, so any movement restarts the wait.

Right now DestinationPoint_TheCarStoppedInItForTwoSecondsBringsTheDialogue_LeavingHidesIt gives the Excavator a velocity of 0,0,2 before it enters DestinationPoint and waits 3. It then zeroes the velocity and expects the Dialogue to be hidden after 2 seconds and shown after 2.2. Because the car is moving from the start, a timer that adds up stillness across interruptions would pass this test just as well as one that resets. I want the scenario to tell those two apart. So the car enters at rest and sits for 1.5 seconds. It moves for 0.2 seconds and stops, and the Dialogue must still be hidden 1.9 seconds later. An accumulating timer would already be past two seconds by then.

The final check comes at 0.3 more, which is 2.2 seconds after the stop and the same point as before. I use 1.9 rather than exactly 2.0 for the hidden check. Stopping is probably not instant in the physics step, and a check sitting right on the threshold is fragile. The exit step and the final hidden assertion stay unchanged. No production code should need changing here, though the reset behaviour in the destination logic still needs a look if the new test fails.